The Negotiate and Bearer verificators pass a VerificationException straight to OperationResult.AccessDenied. Now that OperationResult has been reworked, these calls no longer bind as before. Denied requests must still produce an access-denied result that carries the same exception, type and localized message.

Right now NegotiateVerificator hands a freshly built VerificationException to OperationResult.AccessDenied in two places. One is when the Kerberos ticket fails validation (KerberosTicketNotValid). The other is when user data cannot be fetched for the principal (FailKerberosGettingDataUser). BearerVerificator does the same for NotHasAccessibleSharedResourceForThisTicket and NotActiveJwtToken. Because of the changes to OperationResult, AccessDenied probably gained an overload that also accepts this argument. So the compiler either reports ambiguity or picks an overload other than the plain Exception one.

I don't want to reshape the OperationResult API or rename overloads just for these call sites. I'll cast each argument to Exception so the original overload is chosen explicitly. The exception object, its type enum and its localized text stay exactly as they are. I still need to search the rest of the project for other AccessDenied calls that take a VerificationException and apply the same cast. A test should check that each denial path returns access denied with a VerificationException of the expected VerificationExceptionType and localized message.